The mouse-down handling in the main form's design view records the X coordinate where a drag starts under a name that does not match the form's drag-origin field. The X origin is therefore not kept where the rest of the drag logic looks for it. This applies to a plain mouse press and to grabbing either end of a surcharge. The form should compile cleanly, and dragging should start from the correct X position.

When a press lands on a surcharge end, the handler sets ActionCode and SubItemIndex. It then stores the drag origin: X comes from the surcharge's X1 or X2, and Y from the stage's Z1 or Z2. For an ordinary press, the origin is simply MouseX and MouseY. The X value goes into StartX. The form declares a Double field, _dragStartX, for exactly this purpose. StartX probably either no longer resolves or points at some unrelated member. Other files are being fixed in the same way, with names like pe, rd and ReturnMaxLatMoment being replaced by identifiers that exist. So I treat this as a stale name rather than a logic change, and I point all three assignments at _dragStartX. I am not adding a second field or an alias, because the form already has one dedicated slot for the X origin.

StartY is not touched. I still need to confirm that it resolves to a real field and is not an accidental implicit variable. I also need to look at the mouse-move and mouse-up code to make sure they read _dragStartX when they compute the drag offset. Otherwise the origin would be written and then never used. A test should grab each end of a surcharge, the X1 end and the X2 end, and check that the drag begins from that end's X and Z values. It should also check that a plain press in the view starts from the cursor position.